Every test class that builds a scratch folder under the temp directory ("BraviTor Tests" plus a fresh GUID) leaves it behind after the run. Temp fills up with old models, databases and output grids. Each test should clean up its own folder when it finishes.

RasterProductTests makes a new TestFolder as a field, so xUnit builds a fresh instance for each test. The constructor writes models and a gauge database into it, but nothing ever deletes the folder. TestFolder's Root is a GUID folder under the temp path, so every test adds a folder that stays there. The fix is to make TestFolder own its cleanup. It implements IDisposable, and Dispose does a recursive Directory.Delete of Root. Each test class then implements IDisposable and forwards to Data.Dispose(), which xUnit calls after every test.

I could use a class fixture that is shared across tests, but the tests write outputs into one folder and expect a clean state, so a folder per test stays. Delete throws if a grid file is still open, so the product code needs to release its handles. A test should show that Root is gone after Dispose.